Refunding an activity gift card order does not hand back the purchase quota it used. Ordering takes one from the activity rule's total count and from the member's own count, but the refund, which carries only the order code, leaves both counts as they were. Sold-out and per-member limits then drift too low. A refund should restore both counts.

In the refund branch (conditon.rePay == 1), the code decides whether to give counts back by checking weChatActivityGitCardRule.limit > 0. The refund request carries only the order code and the refund reason, not the billId. So weChatActivityGitCardRule is probably never filled on this path, and limit stays at zero. The give-back code then never runs, which is why the total and per-member counts stay at what the order left them. The order path fills the rule from the billId it is sent. A refund cannot do that, so I look the rule up from the code instead. I join CARD_HDGMGZDYD to CARD_GMJL on GZBH = JLBH, filter by CODE, and read JLBH, LIMIT and LIMIT_HY into billId, limit and onetLimit.

I use the same parameter helpers and SQL log as the surrounding code. I clear the parameters before and after the query so the next statement starts clean, and I close the reader before the next command runs. If no purchase record matches the code, the rule stays empty and the give-back step is skipped as before. The test should order one card with rePay 0 and check that both CARD_LIMIT.YFFSL and CARD_LIMIT_HY.YFFSL read 1. It should then refund by code alone and check that both read 0 again.